The private helper that hands out database connections is called `GetConectionString`. That name is misspelled, and it is also misleading, because the method returns an open-able `SqlConnection` object, not a connection string. Anyone reading the eligibility-check code can easily take it for a string lookup. Please give it a correctly spelled name that says what it actually returns, and update every place it is used. No behavior should change.

Today `GetConectionString` reads the `PORTALDB_CONNECTION` environment variable, falls back to a hard-coded connection string, and returns a new `SqlConnection` built from it. Its callers are the MAC address hex check that runs the `PATINDEX` query and the three eligibility methods that fetch `con`. Each caller treats the result as a connection: it hands it to `SqlCommand` or opens it. The name says "ConectionString", with a typo, while the return type is `SqlConnection`, so the name and the type disagree. I'm renaming it to `GetConnection`. I considered splitting out a separate method that returns only the string, but that goes beyond a naming fix and would touch every call site's logic, so I'm not doing it.

The method is private, so only this class can reference it. I still plan to search the project for the old name to confirm that no other partial class or reflection-based caller uses it. All four call sites need the new name, including the one that first creates an empty `SqlConnection` and then reassigns `con`. I'm leaving that redundant allocation alone, since it is out of scope. There is no behavioral change, so no new test is needed. The existing eligibility tests, if there are any, should still pass, and a successful build is the main check that no reference to the old name remains.